The UI element field called `rotation` never rotates anything. The popups use it as a size multiplier, and the awesome popup also uses it to set sound volume and choose which sound plays. Anyone reading the code is misled by the name. Block code also calls a game-over destroy method that is misspelled "Destory". The names should describe what these things do, with no change in behaviour.

The UI element's `rotation` float is reset to 0 on init. `DrawAwesomePopup` multiplies it into the popup size and into the `PlayCue` volumes. It also compares it against 1.195 to pick between combo_rock_low and combo_rocks. `DrawPopupCombo` uses it for band height, stripe width and text scale. None of these treat it as an angle. Every call site, including the two "GOOD JOB!" popups in this file and the combo/score popups elsewhere, assigns it as a scale. I'm renaming the field to `size_scale` and updating every reader and writer, plus the doc comments and inline comments that mention it. I considered adding an alias property, but that would keep the misleading name alive. The value it carries is unchanged.

In the same pass I'm renaming the block method `DestoryGameOver` to `DestroyGameOver`. The method definition itself has to change to match. The two callers here are the game-over fill loop and the row-clearing loop. I still need to grep the whole project for both old names, since any caller I miss is a compile error. A test should pin down that popup sizes and sound choices stay identical for the same inputs. One example: a value of 1 gives a fade-in size factor of 1.75 at alpha 0.5.